On the Indonesia transfer screen, a promo discount that gets limited because the fee is smaller than the promo stays permanently lowered. If the user then enters a larger amount with a higher fee, the discount does not come back up to the full promo value, so both the shown fee and the order's recorded Discount are wrong. Each fee calculation should apply the full promo again, limited only by the current fee. Clearing the input should also reset the send amount, not just the transfer amount.

Right now the fee calculation computes ServiceCharge from ServiceChargeModel.GetPrice. When that is below promo_price, it overwrites promo_price with _serviceCharge and subtracts it. The existing comment even admits the cut carries on into later calls. So a small amount lowers promo_price once, and every later recalculation starts from that smaller value. The order built on submit then uses ServiceCharge + promo_price for the pre-discount fee and promo_price for Discount, so the stale value ends up in the order too.

My fix is to stop mutating promo_price. Right after computing the fee in each calculation I copy promo_price into a working discount field, limit that copy to the fee, and subtract it. The order then uses discount in both places, which keeps the recorded fee equal to the original pre-discount fee. I could recompute the limit locally inside the submit handler instead, but that would repeat the limit logic. A field set on every fee calculation is simpler, as long as the fee calculation always runs before submit. That probably holds, since Sum() runs after input changes, but it is worth checking. I need to confirm the discount field exists, or declare it.

Separately, in the branch that zeroes TransferAmount I also zero Amount, so Sum() does not price a stale amount. A test should run a small amount where the fee is below the promo, then a large amount where it is above. The second ServiceCharge should reflect the full promo, Order.Discount should equal min(fee, promo), and the order's ServiceCharge should equal the raw fee.